The parcel screen's delivery-address window works with the order's delivery address, and it has a setting for when that address is the customer's own. Today neither can be expressed in the shared customer-address settings. The parcel screen needs both so it can handle an order's delivery address.

The settings class today has delivery-address switches such as Adres2NoChangeAddNewDelivery, but nothing that records the parcel screen's choice that the order's delivery address comes from the customer. The address-kind enum has glowny, dostawy and jednorazowy. It also has the alias Glowny = glowny, which exists for the invoice screen's naming. The parcel screen calls the order's delivery address by its own name, and nothing here matches that name.

I'll follow the same pattern the invoice screen uses and add an alias, Zamowienia = dostawy, instead of a new enum member. An alias keeps the underlying value identical, so any code that compares or stores the kind treats the two names the same. One thing to check is that the enum is never listed or converted to text by value, because the alias would then come back as dostawy. A new member would split the stored values and break that equivalence. Next to the existing switch, I'll add the bool AdresDostawyzKontrahenta. It defaults to false, which probably leaves the current behaviour unchanged. A test should check that Zamowienia equals dostawy and that the new setting starts out false. The parcel screen's handling of that setting probably still needs to be wired up elsewhere.